When a player collects the monthly pack reward, the monthly offer stays listed in the gem store, so it looks buyable again right after it has been claimed. It should disappear from the store as soon as the reward is collected. This applies both when the pack is bought and when an already active pack pays out on opening the Gems tab. A successful gem pack purchase should also record a tracking line with the item name, id and price.

Today `HCMonthlyReward.RemoveMonthlyFromStore` has an empty body, so "Collect" grants the gems and illumi but leaves the MONTHLY entry both in the data and on screen. I'll make it drop MONTHLY from the `HCDataSource.ShopItems` array on the same object, so a later rebuild won't bring it back. It will also destroy any live `HCShopItemRenderer` whose ID is MONTHLY, so the open store updates right away. Rebuilding the whole store list would also work, but it is heavier and might reset scroll or other state. Filtering plus destroying the matching renderers is local and is harmless when the store isn't on screen, because then no renderers are found. I still need to confirm that `HCDataSource` really sits on the same GameObject as `HCMonthlyReward`. If it doesn't, `GetComponent` returns null.

In `GemStoreTests`, after "Collect" I'll assert that no shown renderer has the MONTHLY ID. I'll add the same check to `MonthlyPackTests`, where an active pack pays out about a second after the Gems tab opens. For the purchase tracking, I'll capture `Console.Out` around `Buy(HC_PACK_1)` and restore it before asserting that the output contains " / IAP / Pile of Gems / pack1 / 1.49". The code that writes that line is in the purchase path elsewhere, and its exact format still needs a look there. If `Buy` throws, the console isn't restored. That is acceptable for a failing test, but worth keeping in mind.